When the server announces a new big version, the launcher can only send players on to the store from Android. On iPhone and other platforms nothing points them to the App Store, and the store addresses published in the server version file are never picked up. Players on iOS should be sent to the App Store address and Android players to the Google Play address, both taken from the server version file.

Right now, once the server and local file lists are settled, the version check always calls FnSdkCheckUpdate. That path drives the Android activity, so on any other platform the check ends up talking to an SDK that isn't there. The server version file already carries googleEnAddress and iOSUpdateAddress, but when serverDic is parsed only the version numbers and UpdateMode go into Global.Dic, and the https flag goes into m_isUsingHttps. The store addresses are dropped. My plan is to save both addresses into Global.Dic, and to store null when a key is missing instead of going through TryGetValue. That way "no address" stays easy to tell apart, probably. The final step will check Application.platform: Android keeps FnSdkCheckUpdate, and every other platform goes to a PcCheckUpdate path. That path has to decide between a store prompt and the resource check based on NeedPackageUpdate and NeedUpdate.

Elsewhere, the resource-check setup should parse UpdateMode into m_updateMode and m_needPatch. Tests need to cover several things. The Android activity calls still happen, and onNotNewVersion still runs the resource check. A new big version shows the Google Play prompt and opens googleEnAddress. On iPhone the prompt opens iOSUpdateAddress. When the address is empty, the launcher stops with a log entry and shows no tip panel.